Several identifiers across the Unity scripts are misspelled. Examples are a local named txtAssest in TowerRepairManager and parameters and fields like pDiffculty, pBGSPrite and mVisibile elsewhere. The misspellings make the code harder to read and search. They should be corrected so the names read properly, with no change in behaviour.

In TowerRepairManager.LoadTowerRepairDataI, the TextAsset loaded through Resources.Load is stored in a local called txtAssest. Its text is then passed to JsonUtility.FromJson. The name is a typo, and the same kind of typo appears in LevelDataSpawner, GameEditorLevelDataHandler and VisibilityRenderer. I'm fixing them together as one cleanup. Here I rename the local to txtAsset and update its single use in the FromJson call. Nothing else changes: the try/catch, the GenLog.LogError message and the fallback of setting mInfo to null stay the same.

Each rename is confined to a local, a private field, or a parameter, so callers are unaffected. AddUpdateLevelData is public static, but C# callers would only notice its parameter rename if they pass arguments by name. That is probably not the case, but it is worth a quick search. The compiler is the real test here: a missed occurrence fails the build. No behavioural test is needed beyond confirming that the tower repair data still loads.